GetMultipleLayers gives a wrong mask when the same layer appears more than once. Layers 3 and 3 yield 16 rather than 8, so a duplicate quietly selects a different layer. It should treat repeats as harmless, the way the LayerMask-building method next to it already does.

GetMultipleLayers masks each layer to 0–31 and then adds 1 shifted by that amount into c. Adding bits only works while every bit is distinct. A repeated layer carries into the next bit, so two 3s give bit 4 (16) instead of bit 3 (8), and three or more repeats can carry further. The existing comment even documents this as expected behaviour, which is wrong for a layer mask. The neighbouring method that fills mask.value already uses OR, and its comment contrasts itself with GetMultipleLayers. Switching to |= makes the two consistent, which is the obvious fix rather than deduplicating the input first.

Both comments need rewording so that they describe matching behaviour rather than a difference. A test should check that layers {3, 3} give 8, that {3, 4} still gives 24, and that {0, 31} gives the sign bit set, since the result is an int. Callers that relied on the carry are unlikely, but they probably need a look.